When an association fails validation, the error always lands on the association's Name property. That holds whether one of its foreign-key lists is empty, names a property the class doesn't have, or has key types that don't match between parent and child. So clicking the error in the task list takes the user to the Name field, which is usually fine, and not to the key list that actually needs fixing. Each association error should point at the foreign-key property it is about, so users can go straight to the bad value.

Today the association validation in this class reports everything against Association.NameDomainPropertyId. That happens in three places. The first is the missing-key-info error, raised when FKSource or FKTarget is empty or whitespace. The second is the type-mismatch error, raised once parentKeys and childKeys are compared. The third is inside FindKeyProperties, which raises AssociationReferencesInvalidProperty for the first name in a key list that the class lacks. The CLS-compliance check really does concern the name, so it keeps using NameDomainPropertyId. The others describe problems in FKSource or FKTarget, and the property id in a ValidationError is what the designer uses to decide which field an error belongs to.

The fix is to pass the right property id at each site. For the missing-key case, I pick FKSourceDomainPropertyId if FKSource is empty and FKTargetDomainPropertyId otherwise. When both are empty only one error is raised, and it goes on the source. That matches the single error and early return we have now, and fixing the source first is a sensible order. For the type mismatch there isn't one clearly guilty side. I'm putting it on FKTargetDomainPropertyId, since the child's keys are normally the ones adjusted to match the parent's.

FindKeyProperties knows which class it is searching but not which association property the key string came from. I could have it work that out by comparing its keys argument to association.FKSource, but that breaks when both lists hold the same text, which is common (a "CustomerID" to "CustomerID" pair, for example). So the caller passes the id in through a new Guid parameter, keysProperty, and the doc comment should say the error sits on that key list's property. There are four callers to update, two in each validation routine: the parent with FKSource goes with the source id, and the child with FKTarget goes with the target id. The method's other behaviour stays as it is. It still returns null when dataClass is null and still stops at the first missing name.

Both routines keep calling ValidateElementPropertyCLSCompliant against the name, and their early-return structure does not change. The message arguments for the invalid-property error are still the missing name and dataClass.Name, so the text users see is the same; only where it is attached moves.

A test should build an association with an empty FKSource and check that the error's property is FKSource. It should do the same with an empty FKTarget and a filled FKSource, and check for FKTarget. It should then cover an unknown name in each list, so the parent and child paths both get checked, and finally a count or type mismatch, which should attach to FKTarget. The check that an invalid name in the target does not get reported on FKSource matters most, because that is the mistake a swapped argument would cause.